The listing buy condition is checked in two places in the property engine. One is the local pre-check that warns the player before anything is sent. The other is the authoritative check made when a buy request from player p is processed. Each place spells out the same null check, the same "Listing … requires" site label and the same rule that an exception counts as a refusal. That copy-paste invites drift: if one copy changes, local warnings and the real outcome could stop agreeing. Both checks should share a single definition, with behaviour unchanged.

Today the buy branch for the local player checks `l.CanBuyFn`. If it is non-null, the engine wraps the call in `l.Mod.Site("Listing " + l.Id + " requires").TryInvoke<bool>` and treats a failed invoke or a false result as "can't buy". It then warns with `CanBuyReason` or a default message. The branch that handles a buy on behalf of `p` repeats that exact expression, only passing `p` instead of `PlayerRef.Local`, and returns false silently. Nothing is wrong yet. But the two copies encode one rule, and a future tweak to the site label or to the exception policy could easily land in only one of them.

I'll pull the predicate into a small static helper that takes the listing and the player. It returns true when there is no condition, or when the invoke succeeds and yields true. Both call sites then negate it. The reaction at each site stays where it is, because it differs: one tells the local player why, the other just rejects. So only the predicate moves, not the notification. I'm keeping the site label string identical so any error reporting tied to it still reads the same. Evaluation order also stays the same: the owner check and `Fits` come first, then the condition, then the price.

The edge cases to keep are a null `CanBuyFn`, which allows the buy, a throwing condition, which refuses it, and a condition returning false. A test should run the local path and the remote path against the same listing for each of these three cases and check they agree. It should also check that the local path still shows `CanBuyReason` when that is set.